The party menu's detail panel only fades in and out. It should slide in from the left on double-click and slide back out on click. While hidden it should not catch clicks. Once it is gone, its texture should be released instead of staying loaded.

Right now the detail panel has a TweenAlpha running from 0, a Collider2D that is always enabled, and a UIButton whose click calls HideDetail. A fully transparent panel still sits over the list with a live collider. It can intercept clicks, and its texture stays in memory. The test only checks alpha, so none of this gets noticed. I'll swap the tween for a TweenPosition starting at -Screen.width, so "hidden" means off-screen to the left. The tween and the collider both start disabled, which keeps the panel idle and out of the way until it is first shown. I'll hook onFinished to a new OnFinishHideDetail on the menu, so cleanup such as disabling the collider and unloading mainTexture happens only after the slide-out completes. Doing it in HideDetail would blank the panel mid-animation.

The menu class needs matching changes. The show path should enable the collider and play forward. HideDetail should play in reverse. OnFinishHideDetail probably has to tell a hide-finish from a show-finish, since onFinished fires both ways. The test should pin down each state. Idle means x < 0 with the collider off. Shown means x == 0 with a texture and the collider on. After a click the texture is gone and x < 0 again.